The UI project no longer builds against the current Services layer. Enum members, parameter modifiers and types it refers to have been renamed or changed. The licence upgrade dialog also needs to show a distinct success page when activation reports a sidegrade, rather than treating it like an upgrade. Every existing activation outcome must still reach the right page, and the solution must compile again.

In the upgrade dialog, the worker thread calls RequestLicenceActivation and passes licenceData by ref. The service now probably declares that parameter as out, so the call site has to match. The null check and the "\r" stripping that follow keep working, because the method always assigns licenceData. The switch on LicenceActivationResult still names Success and Upgraded, which no longer exist. The members are now Upgrade and Sidegrade. I am mapping Upgrade to Success_Upgrade and giving Sidegrade its own page, instead of merging them back together. Otherwise the user sees "upgraded" text after a change that is not an upgrade. I still need to confirm that the sidegrade page exists in the Pages enum and in the view, and add it if it doesn't. Any other result still falls through to the default, which sets an "E" code from the numeric value. I need to check that the enum has no remaining plain-success member that would now land there by mistake. The website result cases follow the service's new names: NetworkError, CantFindDetails and TooManyActivation. Their pages stay the same.

The same API rename breaks code elsewhere, so I'm sweeping those files too. That means FeatureTypeID.LargeScreenshot, BlockTypeID.Camera, ActorTypeID.ImportedProp, and the comments that mention them. It also means dropping the stale Garvelix.UI.Service usings and fully qualifying File where that name is now ambiguous. The null argument to the NotifyMember constructor needs a cast to string, because that call now seems to match more than one overload. A test should check that each activation result and each website result selects the expected page.